When Index1 or Index2 is changed, only the property that was set notifies listeners, even though the other index changes with it. The bound view keeps showing the old paired index and stale cascade, ratio and valve states. Every value that depends on the indices should refresh.

The Index1 setter assigns _index1 and derives _index2 as _index1 + 1, but it raises OnPropertyChanged only for "Index1". The Index2 setter does the mirror image: it sets _index1 to _index2 - 1 and raises only "Index2". The comment in the Index1 setter even admits that Index2 changes without being announced. Beyond that, StateCascade, StateRatio1, StateRatio2, StateValve1 and StateValve2 probably read their values through the current indices, so they now refer to other loops. Anything bound to them stays stale until something else happens to trigger a refresh.

I will have each setter raise the other index and all five State properties alongside its own. A single broad notification with an empty property name would also work, but it refreshes every binding on the object, so I prefer listing the dependents by name. I need to check that those property names match the real getters exactly, since a misspelled string fails silently. The comment has to be rewritten to fit. A test should set Index1, then Index2, and assert that both index names and all five State names are raised each time.